Several player-seat problems keep showing up in the fish shooting game. Holding the rotate keys turns the gun faster and faster the longer a session runs. After a player leaves and re-enters a seat, one press of the bet minus or plus button changes the bet by more than one step, and a tap on the weapon base can trigger the weapon change more than once. Selecting a special fish target sometimes throws a null reference when no selector image is set. The Up/W weapon key can also stop responding. All of these should behave consistently.

The gun rotation code adds or subtracts `Time.fixedTime * gunRotateSpeed` on the z angle on every frame a rotate key is held. `fixedTime` is the time since the game started, not the length of a frame, so each step grows as the session goes on. Early on the gun turns slowly, and later it jumps across its allowed range in a frame or two. The per-frame amount should be `Time.deltaTime`. That gives a steady rate of `gunRotateSpeed` degrees per second no matter how long the game has been running. The existing angle bounds checks (below 90 or at least 260, and below 100 or at least 270) stay as they are.

The bet buttons are wired with lambdas: `() => ChangeBetAmount(-1)` and `() => ChangeBetAmount(1)`. Teardown tries to remove them with new lambdas of the same shape. Each lambda is a separate delegate instance, so `RemoveListener` finds nothing to remove. Every time the seat is set up again, one more listener stacks on each button, and that is why the bet jumps by several steps. I am giving each direction its own named private method that calls `ChangeBetAmount` with -1 or +1. Adding and removing the same method group then refers to the same delegate target, and teardown actually works. Storing the lambdas in fields would also work, but two tiny named methods are clearer and match how `RequestFireSuperWeapon` is already handled for the shot buttons.

The weapon base button has a related problem. `ChangeWeapon` is added as a listener during seat setup, and I can't rely on it being removed on every path out of the seat. Calling `RemoveListener(ChangeWeapon)` just before `AddListener` makes setup idempotent, since removing a listener that isn't registered does nothing.

For target selection, the branches for special fish in the 100–199 range and for 300 and 301 all set the color of `selectedObj`'s Image without checking for null. This happens both when resetting to grey and when highlighting a matching fish of specialType 7 or 8. When nothing has been assigned, the method throws before it updates `selectedFishC`, `selectedFishId` and `currentSelectedFish`, and the selection state is left half-updated. I am guarding only the color writes, so the selection bookkeeping still runs whether or not there is an image to tint.

The keyboard weapon switch is gated by `if (!_isChangeWeapon)`. Something can leave that flag set, and after that Up/W never gets through. I am clearing the flag right before the check so the key always responds. This also means the flag no longer blocks input during a switch in progress. I still need to look at where `_isChangeWeapon` is set and read elsewhere, to confirm that nothing else depends on it staying true across frames.

Tests should check four things. The gun's angular change per second is the same early and late in a session. After a seat is torn down and set up again, one click on minus or plus calls `ChangeBetAmount` exactly once. One weapon-base click calls `ChangeWeapon` once. Selecting targets 100–199, 300 and 301 with a null `selectedObj` does not throw, and still sets `currentSelectedFish` as expected.